The shared data-access class in PlayDesigner.Utilities is named GALMELIN_Quavivan. The name does not say what the class is for, and readers keep having to ask where a lookup comes from. Rename it so the name clearly marks it as the SQL data layer. Update every caller, including the powder-coat colour loading in the UI, so the project builds and behaves exactly as it does today.

In this file, two places load the powder-coat colour table when dt.MainWindow.Powdercoat_Dictionary is empty. Each one beeps, then calls GetColorsData("Colors.Powdercoat") on GALMELIN_Quavivan. While the result is null, it keeps calling ThreadDelay and retrying. That retry loop has no limit, so the caller stays blocked as long as the source returns null. The only thing wrong here is the unclear class name. I am renaming the class to SQL_Quavivan, so these call sites must follow. I'll keep the beep, the empty-count check, the "Colors.Powdercoat" key and the retry loop exactly as they are, because this is a pure rename.

The class is partial and split across several files in PlayDesigner.Utilities. Every one of those declarations has to change together, or the build will end up with two types. The "Reads from GALMELIN" region label should become "Reads from SQL" to match. Other callers need the same edit: GetChildCapFallHeight, GetAllListTypesFromDatabase, GetKCDToDWGLogEntries, the Salt property and the colour load in the data-structures code. A test comment also mentions the old name. I'll do one project-wide search for any remaining reference, including strings and reflection. No new behaviour needs a test. Success means the project compiles and the existing tests still pass.